The XML-reading code in the db layer, and a few spots in the UI and logging code, call ToString() on values that are already strings. Examples are InnerText, attribute Value, a tree node's Name, and the results of ToLongDateString and ToLongTimeString. These calls do nothing, make long parsing lines harder to read, and suggest a conversion that is not happening. I want them cleaned out across the project. Parsing, group naming, logging and every other observable behaviour must stay exactly the same, including how a missing attribute or child element ends a loop.

In this file, every loop that builds GroupMess objects reads its data from XmlNode members. Ids come from node.Attributes["id"].InnerText or .Value and go through int.Parse. The "name" attribute is compared against "All Devices", "MyGroup", "Online Devices" and "Offline Devices" to pick a localized label from CommonSet.GetLangageValue. Group names come from childNodes[0].InnerText, and subgroup fields come from node["subGroupId"] and node["subGroupName"]. Every one of these reads ends in .ToString(). InnerText and Value are already typed string, so string.ToString() just returns the same instance. The call is noise and adds nothing.

The goal is readability, not a behaviour fix. My main job is to make sure nothing changes. I have to check two things. First, that removing ToString() never changes which exceptions are thrown. Second, that it never changes the type an overload is resolved against. On the first point: if node.Attributes["id"] is null, the NullReferenceException already comes from reading .InnerText, before ToString() would run. So the comment saying a missing id or name throws and lands in the catch stays true. Value on an XmlAttribute is not null in practice, and int.Parse still rejects the same inputs. On the second point: int.Parse(string) and string.Equals(string) bind the same way either way.

I could also tidy nearby things. For example, the repeated node.Attributes["name"].InnerText lookups could be read once, or the CommonSet.GetLangageValue(...).ToString() calls could be dropped too. I am not doing either. GetLangageValue's return type is not a plain string I can confirm from here, so its ToString() may be a real conversion and stays. Pulling the repeated lookups into a local, read right after the Id assignment, would not reorder when exceptions fire relative to the Id assignment. It is still a restructuring beyond dropping ToString(), so it belongs to a different change.

The same pattern runs through the other db readers. One reads each group or camera by position from ChildNodes, eleven children for a camera. Another reads CameraMess fields by element name. A third reads the all, new and error-warning counts with int.Parse. The same cleanup applies there, on the same reasoning. In the UI, treeView1.SelectedNode.Name is a string, so selectGroupId gets the same value. cam.ICamModel.Contains(...) probably means ICamModel is a string; I still need to confirm that before dropping the call, because if it were some other type, Contains would not resolve. In the log code, DateTime.ToLongDateString() and ToLongTimeString() already return strings, so WriteLine and report.CreateTime get identical text.

Edge cases are what I need to keep intact. A missing attribute must still throw at the same point. An empty InnerText must still fail int.Parse. The comparisons against "group", "All Devices" and the others must stay ordinal and case-sensitive, which they are, since Equals(string) is unchanged. Nothing about ordering or partial results moves. Each loop still assigns Id before the name checks. Each loop still adds to the list only after all fields are read.

Tests should lock in that behaviour, not the removal itself. A well-formed group XML should produce the same ids and localized names. Input with a missing "name" attribute on the second node should yield only the entries parsed before it. A non-numeric id should stop parsing the same way. For the camera reader, a node with fewer than eleven children should still stop the loop. A build of the whole solution then confirms no overload or type assumption shifted.